When a big win is counting up on the board win display and the paylines view is requested, the "Paylines" text is shown only briefly. The still-running count then writes numbers over it. The requested text should stay on the display until something else replaces it.

In ShowBoardWin's scrolling mode, the count-up is a HOTween.To on the BoardWin property, starting after a delay. That tween is never stored. The method that sets text on BoardWinDisplay completes BoardWinTween and then writes the text, but nothing stops the count-up. It keeps driving BoardWin, which probably refreshes the display each step, so the paylines text is overwritten. OnDestroy and the next ShowBoardWin cannot stop it either.

I'll keep the count-up in a BoardWinCountTween field and kill it in three places: in ShowBoardWin, in the text setter, and in OnDestroy. Kill is right here, not Complete. Completing the count-up would jump BoardWin to the final value and write the number once more, which is the very overwrite I'm removing. BoardWinTween keeps being completed, because its final callback still has to pass its value on to UpdateWin.

The test stops the reels on sevens and spins. It waits for the win display to appear, runs one second into the count, and then calls ShowAllPaylines. Half a second later it asserts that the display text is still "Paylines".